Module1 has two names for writing text into a native string: SetString and AssignString. SetString only forwards to AssignString and adds nothing. The duplicate should go, with every caller in the editor code and the tests using the one real name. That way readers don't wonder whether the two behave differently.

Today SetString(std.NativeString*, string) is a one-line wrapper that calls AssignString(s, text). Callers are split between the two names. In this file, the config table loop and the layer-name initialiser call SetString on strings that ConstructString has just initialised. The map loader, load-result reporting, save path, resource builders and the file-menu tests also call SetString. Because the wrapper adds no logic, removing it changes no behaviour, provided each call site passes the same pointer and text to AssignString.

I'd rather delete the wrapper than keep it as an alias. An alias lets the split come back. I also keep the ConstructString-then-assign order unchanged in the config loop and the layer names. After deleting SetString, I need to search the rest of the project for any remaining callers so the build still compiles. The existing tests that load maps, open recent files and set descriptions should pass unchanged. No new test is needed beyond checking that the assigned strings read back correctly.